The funnel-of-sales report sources under the Relatorios.FunilVendas area carry a long block of Brabevex using directives they never use, and this now clashes with the project's reorganized collection types. Each file should import only the namespaces it needs, so it compiles cleanly and is easier to read.

This report file imports Brabevex.Server.Sql, Reports, Entity, Business, the Persistence sub-namespaces Filter and Sort, Business.Environment.Parameters and Security, and a Persistence.BrabevexPersistentCollection namespace. The project is moving to typed collection classes that derive from BrabevexPersistentCollection and take a BrabevexPersistenceBroker, all referenced through plain Brabevex.Server.Persistence. Keeping a using for a namespace named BrabevexPersistentCollection next to a type of that same name is confusing at best and may fail to resolve. So I trim the header down to System, Brabevex.Server.Persistence and the three PelsaZa namespaces the body probably relies on.

I would rather not leave unused directives in place "just in case". The sibling report file with the same header gets the same trim, keeping its System.Data and System.Collections imports. Some body references may have resolved through a removed namespace, so the test that matters is that both report classes still build and produce the same output as before.